The month caption on the dateMonthRange1 control is held in a field called label1. It is the only designer-default name left among controls that are otherwise named by purpose, such as frMonthLbl, toMonthLbl, yearLbl and dateRangeLbl. That makes the designer code harder to read and the caption hard to find when someone changes layout or text. Please give this caption a descriptive name that matches the others. The control's appearance, position, text ("Tháng") and behaviour must stay exactly as they are.

In dateMonthRange1, InitializeComponent creates a private baseLabel stored in the field label1. It sets AutoSize, a bold Tahoma 9.75 font, location (170, -2), size (47, 16), TabIndex 62 and the text "Tháng". It then adds the label to Controls and calls SetChildIndex on it. The base class dateMonthRange0 exposes its captions as frMonthLbl, toMonthLbl, yearLbl and dateRangeLbl, so label1 breaks the pattern and says nothing about what it labels. I'll rename it monthLbl to match that suffix style.

This is a rename only. The field declaration, the construction, each property assignment, Controls.Add and Controls.SetChildIndex all switch to the new identifier. I'll also set the Name property string to "monthLbl" so it stays in line with the field, since the designer expects the two to agree. Every other value stays the same: font, location, size, TabIndex 62, the text, and the order of the SetChildIndex calls.

The field is private, so no subclass or outside caller can reach it by its old name. Some of the property assignments leave out "this." while others use it. I'll keep that mix as it is, because it only affects style. The Name string is a real runtime value, though. I should search the project for any lookup by "label1", such as a Controls.Find call or a resource key, and I expect none. A test, or simply opening the control in the designer and at runtime, should confirm that the "Tháng" caption still renders at the same spot and stays in front of frMonthLbl. It should also confirm that a child control named "monthLbl" exists and none named "label1".